When a localization key has no text, the UI shows only the key, so any values passed in are lost. "Army.Units" with a count of 5 shows "Army.Units", not the number. Missing translations should still show the values that were passed, after the key and separated by spaces, such as "Army.Units 5". Screens stay readable and the missing key is easy to spot.

Today, FormatP walks up the section chain: "A.B.C", then "A.B", then "A". When no level has the key, it returns section + "." + key and drops args entirely. The string extension Lang in LangUtils does the same: when ContainsKey fails, it returns the bare key. The cause is that both fallback paths return the key without looking at args. I want one shared static helper on Lang that appends each arg after a space, so FormatP and the extension cannot drift apart. Running Format on the key itself would not work, because a key has no placeholders and the values would still vanish.

Edge cases: a null args array must give the plain key. An empty array also gives the plain key. Each arg is concatenated as-is, so a null element adds a trailing space. The class summary and the FormatP doc need updating. The existing MissingKeyShowsTheKey test should expect "No.Such.Key 7" for Lang(7). The indexer case with no args should keep giving "No.Such". The indexer is not part of this change, so I still need to confirm that it behaves that way.